The project is gaining its own `File` namespace under the root namespace for file helpers such as ini-file reading and file events. Code elsewhere in the root namespace that calls `File.Open` or `File.Exists` must keep building and keep working exactly as before.

`EncryptAndSerialize` and `DecryptAndDeserialize` open their file with a bare `File.Open`, using `FileMode.Create` or `FileMode.Open`. Today that resolves to `System.IO.File` through the file's usings. C# name lookup searches the enclosing namespaces before it applies the compilation-unit using directives. So once a `CalbeVo.File` namespace exists, `File` inside `CalbeVo.Security` binds to that namespace, and the call no longer compiles. The same thing happens in the helpers and extensions code that call `File.Exists`. The bare `Math` calls in the retry code probably have a similar clash and also need qualifying.

I could add a per-file alias such as `using File = System.IO.File;`. I am writing out `System.IO.File` at each call instead. There are only a few call sites, and full qualification makes it clear which `File` is meant. `FileMode` and `CryptoStream` have no clash and stay as they are. Behaviour must not change: the create mode still truncates the target. A round-trip test should serialize an object through a transform, read it back, and get an equal value. A clean build is what proves the name lookup is fixed.